The UI tests for the SNTP client only check two cases: a healthy server that answers two hours ahead, and the case where no server can be found. Nothing checks what the main form does when the server replies with a malformed packet, such as one in client mode, or does not reply at all. "Synchronize now" should log a clear error under the server's host for each of these cases and should not report success. A test should pin this down so a regression cannot slip through unnoticed.

The test helper AheadServer binds a UdpClient to 127.0.0.2 on port 123. On a background thread it answers every request with a 48-byte packet. The first byte is fixed at 0x1C (version 3, mode 4), and the transmit and receive timestamps are set two hours ahead of the machine clock. Every test that uses it therefore sees a well-formed server. The only failure case covered today is the one where no SNTP server can be found at all, which logs "Не удалось найти SNTP сервер" and switches to the iconNoComm tray icon.

To cover a bad reply and a missing reply, I need a server that misbehaves in a controlled way. I could write separate fake servers, but the only difference is the first byte and whether a packet goes out at all. So I'll give the constructor an optional `first` byte that defaults to 0x1C. Existing callers keep the same behaviour without any edits. Passing 0x1B gives version 3 in mode 3, a client-mode reply the form should reject. Passing 0 stands for "stay silent": the thread still receives the request but skips the Send call. Mode 0 is not a meaningful reply to send anyway, so using it as the silent flag should cost nothing in practice.

The new test runs both variants in turn. Each one gets its own server instance inside a using block, so the port is released before the next bind. For each case it starts the form with the same settings string used elsewhere, pointing at AheadServer.Host, and clicks button_SynhronizeNow. It then waits until the log contains the host followed by a newline and the expected message: "Неверный ответ SNTP сервера" for the client-mode reply, and "SNTP сервер не ответил за 3000 мс" for silence. The test depends on those exact strings and on the "host:\n" layout, so I still need to confirm in the form code that this is how it formats errors.

The silent case has to wait out the 3000 ms timeout. That only works if Ui.WaitFor's own limit is longer than that, which I still need to check. The test also asserts that "прошла успешно" never appears in the log, so a bad or missing reply can't be mistaken for a successful sync.